The default dialog creator in Agent.Interface uses unclear throwaway local names such as "mrim" and "mirc", and it keeps a pointless temporary before returning. This makes a small registration class harder to read than it needs to be. It should read plainly, with behaviour unchanged.

The fenlerenDefaultDialogCreator constructor builds a dalreNorDialogInfo and sets its DialogCreator to a fenlerenDialogCreate delegate bound to OnNewDialogCreate. It then registers that object in Global.RegisteredDialogs under the key "default". The local holding it is called "mrim", which tells a reader nothing, so I'm renaming it to "info". OnNewDialogCreate stores a new fenlerenDefaultDialog in a local named "mirc" and returns it straight away. That temporary adds nothing, so the method can return the new instance directly. The owner parameter is still unused either way. I leave the method's signature alone because it has to match the delegate.

This is a readability-only change. The registration key, the delegate wiring and the returned type all stay the same. A test only needs to confirm that "default" is still registered and that its creator yields a fenlerenDefaultDialog. The AddMessage parameter rename in the chat view is a separate change. Its callers need no change, because each argument still reaches the same AddItem position as before.